The AI state constants used by the bullet and effect classes in Rebirth1.Chase are referenced as bare names, such as AI_STATE_APPEAR. The state values now live in a named enum, so these references no longer resolve. Every state assignment and case label needs to use the enum-qualified name so the project builds again, with no change to behaviour.

In this class, spawning sets m_State to AI_STATE_APPEAR. The first update moves it to AI_STATE_ACCEL1 and starts the LIFE_SPAN timer there rather than at spawn. When avs drops below zero, the object is destroyed and the state returns to AI_STATE_NONE. All of these are unqualified names. Since the states are grouped under eAIState, C# will not resolve them without the enum prefix, and that includes the case labels in the switch. The simplest fix is to qualify each use as eAIState.AI_STATE_X. Adding a using static, or leaving local eAIState constants as aliases, would also compile, but qualifying keeps things explicit and stays consistent across all the classes.

The same edit is needed in every sibling class that touches m_State, including the ones that use AI_STATE_ACCEL2. I should probably check that m_State is declared with the enum type so that the assignments type-check. The timing and destroy logic must stay exactly as it is. A test only needs to confirm that the object still appears, lives for LIFE_SPAN after its first update, and then ends in AI_STATE_NONE.